The archivage réglementaire streaming adapter's ConvertirFlux still takes ArchivageReglementaireParametersBase from the old AdministrationStubs namespace, while the service it serves lives in the Administrations namespace. The parameter type should come from Administrations so the adapter and its sibling stubs agree on one type.

ArchivageReglementaireStreamingService_Adapter wraps IArchivageReglementaireStreamingService and also implements IArchivageReglementaireStreamingServiceDynamic_ForWCF. Its ConvertirFlux takes a fully qualified Lanlavik.Compta.ComptaGenerale.AdministrationStubs.ArchivageReglementaire.ArchivageReglementaireParametersBase. The sibling stubs are changing to the Administrations.ArchivageReglementaire type. One of them also builds a SingleChannelCallParameter with that type as the declared type. If this adapter keeps the old type, its signature no longer matches the dynamic WCF interface. It also passes a type the inner service probably no longer expects. So I change only the parameter's qualified type to Lanlavik.Compta.ComptaGenerale.Administrations.ArchivageReglementaire.ArchivageReglementaireParametersBase. The body stays the same: BeforeCall("ConvertirFlux"), then the try.

I keep the full qualification, not a using directive, to match the sibling files. Other references to the AdministrationStubs type elsewhere in the project still need a look. A build check should confirm the adapter compiles against both interfaces. A test should confirm ConvertirFlux accepts a derived parameters instance and returns the StreamResponse.